Many LINQ left joins in the data access layer cast the joined entity's key to a nullable int, as in `(int?)unidade.Id`, to match nullable foreign keys such as `IdUnidadeDeMedida`. These casts are noise. The joins should compare keys directly and return the same results.

In this repository query, the monthly-remuneration items of active contracts are left-joined to `UnidadeDeMedidaEntity`. The join uses `item.IdUnidadeDeMedida equals (int?)unidade.Id`. The explicit cast was probably needed because a LINQ `join` demands identical key types on both sides. It looks like the foreign-key properties, or the `Id` columns they point at, have been changed elsewhere so the types already line up. That would make the cast redundant. I still need to check the entity definitions to confirm the key types match now, or the query will not compile.

The fix is to drop the cast and keep the `into`/`DefaultIfEmpty` left-join shape. Items with no unit of measure must still come back with a null `unidade`. The same cleanup applies in several reader classes: centro de custo, nota fiscal de saída items, contrato de serviços, and pedido. A test should confirm that an item with no unit is still returned, and that an item with a unit gets the matching unit.